The popup handler for the main screen's right-hand menu has a generic, designer-style name that does not say which menu it serves, so it is hard to find and easy to mistake for another handler. It should be renamed to match the menu it handles, and every reference to it, including the comment on the sort-order handler, should follow.

The menu that holds Tools and Exit is menuItemRM, and its Popup event is wired in the setup code to menuItem2_Popup. That name is probably a leftover numbered default. It does not link the handler to menuItemRM, so anyone reading the setup code or the XML comment on menuItemSortOrderCount_Click has to trace the wiring by hand. The comment says the sort-order numbering (count 0, alphabetical 1, time 2) is the same as in SetNextSortOrder and menuItem2_Popup, so it also points readers at the unclear name.

I am renaming the method to menuItemRM_Popup, following the control-name-plus-event convention. The body stays untouched, so behaviour is the same. Three places need editing together: the method declaration, the Popup subscription on menuItemRM, and the doc comment. I am not changing the event wiring itself or the method's contents. I should still search the project for any other reference to menuItem2_Popup, such as reflection or a designer file, to be sure the rename builds. There is no behaviour to test beyond the build passing and the menu still opening with its existing popup logic.